The load input dialog does not react when a load type is picked from the list. The parameter fields, their captions and units, and the load picture are never set for the chosen type. On opening, the dialog should also show the current load's selection and values. Each load type needs different inputs, so without this the user cannot enter load data correctly.

Double-clicking lstLoad in frmInputLoad already calls SetParam(1), but the dialog has no routine that sets the parameter area. It also has no access to the load definition tables. frmMain already holds load_def, dis_inp1 and dis_inp2, and ShowLoadData uses them to label the summary. So I give the dialog public fields for these tables and have EditLoad assign them next to nBoth, aName and fSpan. That keeps one source of truth and avoids a second copy of the tables inside the dialog.

SetParam handles two cases. With nFlag 0 it loads from the fields. It selects the list row, which is nLoad minus an offset of 1 when nType is 0 and 17 otherwise. It also fills txtParam from Param, chkBoth from nBoth and txtName from aName. With any other nFlag it reads nLoad back from the selected row.

For a nonzero nLoad, load_def(nLoad, 0) gives the number of inputs. The picture is taken from a "Cybebex" resource whose number is computed from nLoad. frmMain instead looks the number up through cybebex_list, so I should check that both give the same image for every load type. Rows below that input count are enabled and get caption and unit text from dis_inp1 and dis_inp2. The remaining rows are disabled and blanked. When nLoad is 0, n stays 0, so all five rows are disabled and cleared. A test should cover both nType offsets, a load with fewer than five inputs, and the nLoad 0 case.